For vehicles in service more than four and fewer than ten years, the old-rate ownership tax uses the raw factory price instead of the adjusted factory-price rate. The result then disagrees with the formula text shown in the response. The computed fee should match that published formula.

The years-in-service band checks whether feeRate times vehicle.getFactoryPrice() falls below 10 and, if so, sets feeRate to 10. In the later branch the fee is computed as feeRate times getFactoryPrice() times months over 12. The OLD_OWNERSHIP_TAX_FEE_FORMULA string set right beside that computation is built from factoryPriceRate, though. So the displayed formula and the actual number disagree whenever factoryPriceRate differs from the raw price, and the minimum-floor check tests a different quantity than the one being charged. The cause is a leftover use of the raw price in two spots.

I'll swap both uses to factoryPriceRate. That keeps the floor check, the formula text and the arithmetic consistent. Changing the formula string to match the raw price instead would cement the mismatch, since factoryPriceRate is the value the rest of this block reports. I should still check how factoryPriceRate is derived, to make sure it's meant as the taxable base here.

A test should cover a vehicle in that year band where factoryPriceRate differs from the factory price. It should assert that OLD_OWNERSHIP_TAX_FEE equals the value implied by the formula string. It should also cover the case where feeRate times factoryPriceRate falls below 10, so the floor applies.